The countdown timer's completion callback parameter is named `onCompleted`, which clashes with the naming used for callback arguments elsewhere in our helper APIs. The parameter is being renamed to `completed`, so callers that pass it by name have to be updated to keep building and to keep working when the countdown ends.

The quest view starts three countdowns through `StartCountDown`: the boost expiry, which clears `labelBoost.text` when it finishes; the open-time wait, which re-enables `box` and lifts the gray-out; and the remaining-time countdown, which calls `OnQuestEnd`. Each one passes its completion action as a named argument, `onCompleted:`. The timer API now calls that parameter `completed`. So these call sites probably fail to compile, or they would bind to the wrong overload if one still exists. Positional arguments would avoid the name dependency, but here the callback follows optional parameters, so naming it keeps things clear. The fix is to update the name and leave the lambdas alone.

Related renames are happening elsewhere too. For example, the battle-result iTween wrapper now uses `easeType`. Apart from that, other callers of `StartCountDown` in the project still need checking. A test should confirm that each completion action still runs when its countdown ends.